The game code compares the club's control type against bare numbers like 1 and 2, and converts angles with hand-written literals like 0.017453292 and 180 / Mathf.PI. That makes intent hard to read and easy to get wrong. Replace these with named, self-explaining values throughout, without changing behaviour.

In CGame, the intro setup uses the screen-based power range when clubScript.controlType != 1. The reset path turns off camera watching when controlType == 2. CGolfClub already switches on named constants, with FLICK_CONTROL and SLINGSHOT_CONTROL as case labels. So the cleanest fix is to compare against those same CGolfClub constants, not add a new enum or local constants. That keeps a single source of truth for the mode values. I'm assuming, which still needs a check, that FLICK_CONTROL is 1 and SLINGSHOT_CONTROL is 2. If they differ, this refactor quietly changes which mode gets the power range or the fixed camera.

The same cleanup applies elsewhere. Degree-to-radian literals in the camera, character, and club code become Mathf.Deg2Rad, and "* 180 / Mathf.PI" becomes Mathf.Rad2Deg. new Vector3(0,0,0) becomes Vector3.zero. These are numerically equivalent up to float rounding. A test should pin down that flick mode leaves maxPower untouched and slingshot mode still disables camera watch after reset.